The rectangle measuring tool's label shows the envelope's width and height in a way that doesn't match how line lengths are measured elsewhere. The label should show each side as a measured length: the bottom edge, then "x", then the left edge, in the chosen unit, so the figures agree with a line drawn along the same edge.

When the envelope changes, the label is filled from SpatRefHelpers.GetMetricWidthHeightString( env, lengthUnit ). That gives a width/height string for the envelope as a whole. The readout should instead match measuring the rectangle's sides one by one. The helper probably computes width and height differently from GetMetricLengthString, which is the function used for line lengths. That would explain the disagreement, especially in projections where distance along an edge differs from the plain extent difference.

I'll build two DLine edges in env.SpatRef. One runs from env.Extent.Min to LowerRight, the bottom edge. The other runs from Min to UpperLeft, the left edge. I'll pass each to GetMetricLengthString with lengthUnit and join the two results with " x ". I'm not changing the shared helper itself, since other callers may depend on its current output. Label placement through env.LabelPoints stays as it is. Things a test should check: the label text equals the two edge lengths with the bottom first, the result for a degenerate zero-size envelope, and that the unit suffix appears on both values.